In Remember, the local that holds the result of ValidLevel is called "clamped", but the comment just above says a level outside 0 to 100 is dropped, not pulled into range. The name suggests the opposite of what happens, and that could mislead a later maintainer into adding clamping. It should be renamed to match the behaviour, with nothing else changing.

Remember passes level through ValidLevel and returns early when the uid is null or empty or when the result has no value. Otherwise it stores that value in an existing entry if it differs, or in a new entry keyed by the uid. Calling the nullable "clamped" contradicts the comment and the early return, since an out-of-range level is discarded rather than clamped. Renaming it to "valid" matches ValidLevel and what the check means.

This is a rename only. Every use in the method changes: the HasValue guard, the comparison with existing.Level, and both Entry constructions. The raise logic stays as it is. This fits a wider pass that replaces misleading or unclear local names elsewhere in the project, such as era and open. Nothing outside the method should refer to the local. Existing tests should pass unchanged, and the one worth having confirms that a level outside 0 to 100 leaves the entries untouched.